When a batch of service invoices (NFS-e) is sent synchronously, the method returns true but discards the response. None of the issued invoices are recorded against the bills (títulos) they belong to, and the company's last-RPS-number counter is not advanced. The issued notes should be stored on each bill, the same way a single send stores them, so that the DANFE can be generated later and numbering does not collide.

At the moment the batch method builds the RPS list from t003, calls WS_NFSeEnviarLoteRps with syncrequest set to true, and returns true without using the response. Because of that, no T017_NotaFiscalServicoEletronica is attached to any bill and emp.C014_UltimoNumeroNFSe stays where it was. The next send would reuse the same RPS numbers. The fix is to walk response.ListaNfse.CompNfse and, for each note, find its bill. I match on the RPS number echoed back in InfDeclaracaoPrestacaoServico.Rps.IdentificacaoRps.Numero and compute the index as that number minus the counter minus one. I don't rely on the position in the response, because the service may not return the notes in order. This depends on the RPS being numbered from the counter plus one, in t003 order, which probably matches how the batch is built, but that still needs a check.

GeraDanfe probably expects a stored XML that holds a single note. So for each note I serialize a fresh NFSe_Root1 containing only that CompNfse, compress it, and save it along with protocol, emission date, verification code, number and series. The counter moves forward by t003.Count only after the loop, because the index formula uses the old value. Edge cases: a response with fewer notes than bills, and a number outside the range, which would throw. A test should send a multi-bill batch with notes returned out of order and check that each bill gets its own note with single-note XML, and that the counter goes up by the batch size.